The order summary projection still groups order line items by the old product-type enum, ProductTypeEnum, using COMMODITY and DETERMINED_SERVICE. Other parts of the persistence layer now classify products with EnProductType, so this code is out of step with them. The summary needs to split product and service totals, both with and without tax, along with the product and service tax amounts, using the same product-type vocabulary as the rest of the code. Orders should still report the same split.

Right now the projection builds six figures from p.OrderDetailItem. Four of them are RowSum sums, split by whether Tax is zero and by whether ProductItem.Type is ProductTypeEnum.COMMODITY or ProductTypeEnum.DETERMINED_SERVICE. The other two are the sums of Tax plus Avarez for each type. The filtering and summing logic is fine. The only problem is that it compares against an enum the rest of the persistence code has moved away from. Other repositories are already using EnPriceLevelType and ServerStatusForClient, so this comparison is probably the one left on the old type or on a type that is going away.

The fix is to switch the comparisons to EnProductType.Product for commodities and EnProductType.Service for determined services. The Tax != 0 and Tax == 0 conditions stay as they are, and so do the RowSum and Tax + Avarez selections. I'm not adding a mapping layer or cast here. ProductItem.Type is compared directly to enum values, and keeping it that way lets the query translate cleanly.

One thing I still need to check is the definition of ProductItem.Type. If the property itself is typed as EnProductType, these comparisons compile. If it isn't, I also have to find out how the stored numeric values line up, because data already in the database would otherwise be misclassified without any error. It's also worth checking whether any service kinds other than "determined" exist and where they should be counted. A test should seed an order that mixes taxed and untaxed product lines with taxed and untaxed service lines. It should then assert that each of the six totals matches a hand computation, and that a line of any other type shows up in none of them.